Remote SCPI clients send the automatic forms of the peak-to-center and peak-to-reference-level marker commands, :CALCulate:MARKer:MAXimum:SCENter:AUTO and :CALCulate:MARKer:MAXimum:SRLevel:AUTO, each with one argument. The command table does not list them, so they fail as unknown commands and break scripts. Both should be accepted alongside the plain, no-argument forms.

The remote command table lists :CALCulate:MARKer:MAXimum:SCENter (id 10006) and :CALCulate:MARKer:MAXimum:SRLevel (id 10011) with the column pattern 2, 2, 0, 0, 0, 0, 0, 0, which looks like a command that takes no parameter. It has no row for the :AUTO variants, so those headers probably never resolve. The simplest fix is one table row for each :AUTO header. Each row points at the same id as its plain form, so the existing handler does the work. I give each row the 3, 3, 0, 0, 1, 1, 0, 0 pattern that other single-argument rows use, such as :CALCulate:MARKer:UNIT, and a null parameter table. I prefer reusing the ids over adding new ones because the action is the same and I don't want to duplicate handling.

There are things I still need to check. First, the header matcher must not stop at the shorter SCENter or SRLevel row when it reads the :AUTO header, so I need to see whether it does exact or prefix matching. Second, with no parameter table, the handler for 10006 and 10011 has to cope with an ON/OFF argument, or at least ignore it. A test should send each :AUTO command with ON and OFF after a sweep and expect no error line. It should also confirm the plain SCENter and SRLevel forms still behave as before.